The shared row-height setting for the KOSTRA report tables is spelled strRowHeith, a typo for "Height". It sits next to correctly spelled siblings such as strRowHeightJaehr, strColWidth and strFirstColWidth, which makes it easy to mistype and confusing to search for. I want the name spelled correctly everywhere, in the base class that declares it and in every table builder that reads it. The rendered reports must not change at all: every row should still get the same 4.0mm height, and the code should still compile.

The base report class declares a protected string field strRowHeith with the value "4.0mm", alongside strRowHeightJaehr at "8.0mm", strColWidth, strFirstColWidth and strPaddingTop. In this file, each of the three table-building sections uses the field twice. Once it sets rtRendertabelle.Rows[0].Height for the header row, right after the header text is added to cell [0, 1]. Then, inside the loop over daten.Dauern.Count + iStartRow, it sets every row's height, and the same loop draws the separator above the "5 min" row. The only problem is the name. Because the sibling field is spelled "Height", anyone typing strRowHeight gets a compile error, and a search for "RowHeight" misses this field.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two fields for one setting and let them drift apart later. Because the field is protected, every reference lives in the base class or a subclass, so the compiler will flag any use I miss. I rename the declaration in the base class, keep its value at "4.0mm", and update all six uses in this file: a header-row assignment and a per-row loop assignment in each of the three sections. None of the surrounding logic changes. That includes the header text and padding, the SpanRows merges of 2 or 3 rows on cell [0, 0], the loop bounds, and the "5 min" check.

The remaining risk is code elsewhere in the project that still uses the old spelling, such as other report classes deriving from the same base. A project-wide search for strRowHeith should turn up nothing before I consider this done, and a clean build confirms it. Nothing is serialized or reflected on by that field name as far as I can tell, but a quick search for the string literal is worth doing too.

No behavior is meant to change, so a test should only confirm that the output is the same. Each of the three table types should be generated with sample daten that includes a "5 min" duration. The test then asserts that every row's Height is still "4.0mm" and that the separator line and row spans are unchanged. Comparing rendered output with a report produced before the rename would also work.